The titrate/detox order screens branch on bare numbers all over the place. The order mode is compared against 1, 2, 3 and 4, the template status is set to 1, and the close state is reset to 1. A reader cannot tell that 2 means the template-driven order, or that 1, 3 and 4 are the standard, financial and reverse-financial detox flows, without tracing the callers. This makes the code easy to misread and easy to break when a mode is added. I want these comparisons and assignments to read by meaning across the related forms, with no change in behaviour.

Today the form keeps its mode in an int, iTitrateDetoxValue, which is also exposed as TitrateDetoxValue. Almost every branch tests it against literals. The starting-dose copy, btnClose_Click, the dose-type lookup and the reset logic all treat 1, 3 and 4 as one group. That group takes its dose type from titrateorder.doseInfo. Value 2 is the template path: it takes the dose type from iTemplateDoseTypeID, starts dteFixedScheduleStart at MainSDIForm.CurrentDate, and reads the starting doses from dvTemplate columns such as starting_value1. The same file also skips the GetDoseInfo call when the value is 2, and after a template is deleted it puts the form back into add mode by setting iTitrateDetoxTemplateStatus to 1. None of these numbers say what they mean. The only explanation is a comment such as "Order type 2 starts today", and comments like that drift away from the code.

The fix is mechanical. Every literal comparison and assignment becomes a named member cast to int. The order modes map to TitrateDetoxStatus: enuTitrateDetox, enuTitrateDetoxTemplate, enuFinancialDetox and enuReverseFinancialDetox. The template add state maps to TitrateDetoxTemplateStatus.enuAdd. In the sibling files the close state maps to CloseButtonState.enuClose, the schedule kind to ScheduleTypes, the template generation kind to TitrateDetoxTemplateTypes, and the validation reason to ValidateFixedScheduleReason. Before relying on any of these, I need to confirm that each member's underlying value is exactly the literal it replaces. Otherwise a silent renumbering would send orders down the wrong branch.

I am choosing to keep the fields as int and cast at each use, not to retype iTitrateDetoxValue and its siblings as the enum. The fields cross form boundaries through the TitrateDetoxValue property and are probably set by callers that pass plain integers. Retyping them would widen the change to every caller and possibly to persisted values. Casting keeps the edit local and keeps behaviour identical. Named int constants would also work, but enums group the related values and give one obvious place to add a mode. The casts are noisy, and a later step could retype the fields once all callers are known.

Some cases need care. A value outside 1 to 4, such as an uninitialised 0, still matches neither the 1/3/4 group nor the template branch, exactly as before. The comparison on dvTemplate[0]["template_schedule_type_id"] stays a literal 2 here. That value comes from a data column, not from the form mode, and I do not want to tie it to ScheduleTypes until I have checked that the database ids match that enum. Comments that still speak of "type 2" or "mode 2" remain accurate, but I may reword them to use the names.

The sibling forms make the same comparisons: the close handler, the reset routine, the generation path and the validation path. They must switch together, or readers would see names in one place and numbers in another. Further files use these states too, and each needs the same treatment, with the same value check on every enum it touches.

Because behaviour must not change, the most useful test pins the enum values: enuTitrateDetox is 1, enuTitrateDetoxTemplate 2, enuFinancialDetox 3, enuReverseFinancialDetox 4, and TitrateDetoxTemplateStatus.enuAdd and CloseButtonState.enuClose are both 1. A form-level check should also confirm that the template mode still takes the template's starting doses and today's start date, that the other three modes still fall back to doseInfo, and that deleting a template still returns the form to add mode with an empty detail collection.